Every descriptor currently nests its info class under one of a few generic names: DescriptorInfo, Info, or even IProducer. That makes them hard to tell apart in code, search results, logs and registration. Each info class should get a name that says which descriptor it belongs to. Usings that are no longer needed should be cleaned up along the way.

In this file the spectral angle mapper descriptor nests a class called DescriptorInfo, derived from AbstractDescriptorInfo, which creates the function. Sibling descriptors do the same under DescriptorInfo, Info or IProducer. IProducer is especially misleading because it looks like an interface but isn't one. Any reference reads as Foo.DescriptorInfo, and the inner name alone is ambiguous. I'll rename it to SpectralAngleMapperDescriptorInfo so it matches the pattern used for the Usgs, VegetationIndex, DataSlicing and other descriptors. I'm keeping it nested rather than pulling it out to the top level, which keeps the change a pure rename.

While I'm in the file I'll drop the usings for RealTime.Exceptions and RealTime.Modules, which appear to be unused here. The compiler will confirm that. Every place that builds or registers the old nested name, probably a descriptor registry or reflection-based lookup, still needs a look and an update. Anything that keys on the type name string matters most. A test should check that each descriptor info can still be resolved and that CreateFunction returns the expected function.